Copies of the data grid misbehave. A copy shares its settings window with the grid it was copied from, so editing one edits the other. A copy also lacks the minimum-size clamp that the normal constructor sets up. Setting RowHeight to zero or a negative value hangs the designer the next time the grid renders. The grid also ignores its ShowHeaders and ShowScrollbar switches and always paints both. Copies should behave like independent, freshly built grids, a bad row height must not freeze the tool, and the render should honour those two switches.

In the main constructor the grid gets its own SettingsMain and subscribes GlideDataGridSizeChanged. The copy constructor instead assigns glideDataGrid.GlideSettings, so the settings window stays bound to the source instance. It also never subscribes the size handler, so a copy's width and height are not clamped. The fix is to give the copy what the main constructor gives: a new SettingsMain(this) and the SizeChanged subscription. The image, text block and slider copy constructors have the same defect and get the same treatment, so the controls stay consistent.

OnRender draws rows in a loop that runs until rowStart reaches the control height. It adds RowHeight on each pass, so with RowHeight at zero or below rowStart never grows and the loop never ends. I could guard the loop itself, but the bad state would then persist, and anything else that uses RowHeight would still see it. So I stop it in the setter: a value below 1 is ignored and the last valid height stays. I prefer ignoring the value over clamping it to 1, because a mistyped zero should not silently turn into a one-pixel row height. Fractional values under 1 are rejected too, which is intended, because they would make the loop draw a huge number of rows. I still need to check that the backing field starts at a value of at least 1, since the guard only covers assignments made through the setter.

For rendering, the header band is painted and rowStart advanced past it only when ShowHeaders is true. Otherwise the first row starts at 0. Following the example in the existing comment, a grid of 90 with rows of 30 shows a header and two rows when headers are on, and probably three rows when they are off. The scrollbar is drawn only when ShowScrollbar is true and ScrollbarWidth is greater than zero. The existing width check stays, so a zero width still draws nothing.

Tests should pin several things down. Setting RowHeight to 0, to a negative value or to 0.5 leaves the previous value in place, and rendering afterwards completes. A copy's GlideSettings is a different object from the source's. A copy resized below 1 is clamped like an original. With ShowHeaders off, the first row is drawn at the top. With ShowScrollbar off, no scrollbar rectangle is drawn even when ScrollbarWidth is positive.